The lookup-function code calls its shared formula-evaluation helpers through a class named IsTypeFunction. The name suggests a single type-check function, but the class actually holds the common helpers: converting match-type arguments, resolving ranges or arrays, broadcasting arrays element by element, comparing values, and wrapping results. The misleading name makes these call sites hard to read. Several lookup implementations depend on this class. The helper class should carry a name that fits what it does, and every call site should use it. Formula results must not change in any way.

This file holds what is probably a MATCH-style lookup. It reads a lookup value and an optional match type, which may each be a scalar or an array. It resolves the search target into either a cell range or an in-memory array through SetFontFamily, which signals success by returning (TFlxFormulaErrorValue)255. When either argument is an array, it broadcasts both arguments and fills a result array one element at a time. An error in one element fills only that cell, and a shape mismatch gives ErrNA for the whole call. Further down, the range scan and the array scan use GetResource, ReadFile, AppendType and GetCharAt to compare candidates. The code uses a cache to return an exact hit early and feeds newly read cells into it. Every one of these helpers is reached as a static call on IsTypeFunction.

The problem is only the name. IsTypeFunction reads like a predicate, yet the class is the shared toolbox for argument conversion, range resolution, array broadcasting and value comparison. I plan to rename the class to TParsedToken and update every qualified call here. That covers IsBaseProperty, SpecTestSub, both SetFontFamily overloads, ReadFromFile, AuthCodePrompt, EnumDiff, ReadFile, SetFullName, AppendType, SendRunnerPage, GetResource and GetCharAt. The method names, arguments and the order of calls stay as they are.

There is another route: keep IsTypeFunction and add an alias, or add a thin forwarding class under the new name. I don't want that. Two names for one set of helpers is exactly the confusion I am trying to remove, and a forwarding layer adds a second place to keep in sync. A straight rename of the class and its qualifiers is mechanical, and the compiler will catch any call site I miss. I am also not renaming the methods themselves in this pass. Names like SetFontFamily and ReadFromFile are just as unclear, but changing them at the same time would turn a rename I can review into a much wider change. I still need to check that no type called TParsedToken already exists in the FlexCel.Core namespace or in imported namespaces. A clash there would make calls ambiguous or quietly bind them to the wrong type.

This is not the only consumer. The other lookup implementations use the same pattern: the match-type check, the SetFontFamily range resolution with its 255 sentinel, and EnumDiff for each element. They call SetName, ReadConstant, GetFamily, CreateAnchor and LogOnAsync on the same class, and those call sites have to switch in the same change. The class QueryScript and the abstract class VaryByAdded also call OutputType, DeleteNode, UpdateSeats and InvokeGcm through it. Any call site I leave behind is a compile error, and that is the check I want. There may also be call sites outside this assembly, or reflection that finds the class by name. That still needs a search, because reflection would only fail at runtime.

The edge cases that matter are the existing behaviours, which must hold unchanged. SetFontFamily must still treat 255 as success. The array path must still return ErrNA for shapes that cannot broadcast and report errors per cell. In the range scan, an exact hit with match type 0 must still return i - first + 1. The final candidate must still be returned only when GetCharAt confirms its type matches the lookup value, so a number never matches text. None of this logic is being touched, only the qualifier in front of each call.

For tests, a clean build across the whole solution is the first gate. After that, the existing lookup tests should pass unchanged. I want cases that cover a scalar lookup against a range, lookup against an in-memory array, an array lookup value with an array match type of mismatched shape giving ErrNA, and an array containing an error element where only that result cell carries the error. I also want approximate matching where the last candidate's type differs from the lookup value, and a repeated lookup that uses the cache.